The ad tests for the three-minute interstitial (Ersansan.CheckShowInterSanfenZhong) and the MGC timed full video (MengGongChang.PlayFullVideoTime) do not prove their cooldowns work. They never show that a request made partway through the cooldown is refused. A cooldown that is ignored or too short could still pass. The tests should check both sides of each window.

With requireThreeMinutes set, the interstitial test shows one PlayFullVideo(233), runs EngineLoop for 170 seconds, calls again and expects two. It never checks a call inside the window, so a missing cooldown would still give two plays. The MGC test is weaker still. After TEST_MGC is set, it calls PlayFullVideoTime twice in a row and expects one play, then runs 31 seconds and expects two. That covers zero elapsed time and the time after the window, but nothing in between.

I'll split the waits so each test checks just inside and just outside the window. For the interstitial I run 160 seconds, call again and expect the count to stay at 1. Then I run 10 more seconds, 170 in total as before, call again and expect 2. For MGC I run 29 seconds between the first two calls and expect one play. Then I run 2 more seconds, 31 in total, and expect 2. I leave the production code alone, because the existing end-state assertions stay as they are. What the tests need to pin down is that requests are suppressed late in the window as well as right after a play. I choose checkpoints close to the edges to catch off-by-a-few-seconds errors. I don't go right up to the exact boundary, to avoid float timing noise.